The order edit screen does too much in one place. It keeps its own copy of every order field as loose page properties. It also folds status changes into the same save: a picked status label silently replaces whatever was typed. After saving it can refresh order details before the navigation back has finished. We want editing an order's details to be a clean, bindable edit of that one order, with changes written back only when the user saves. Setting a status label should become its own focused action, so that the two no longer interfere.

Right now the EditOrder code-behind carries a lot. Its constructor sets Title from AppResources.EditOrder and calls InitializeComponent. It implements IOrderContextSingle as about two dozen auto-properties (ID, ShipmentID, the charges, dimensions, tracking numbers, StatusLabel, ExactDeliverDate, IsActive and so on), each with a zero, empty, false or MinValue default. SubmitButton_Clicked copies StatusPicker.SelectedItem into StatusEntry.Text when something is picked, then calls EditOrderViewModel.SaveChanges(this). If EditOrderViewModel.IsDirty, it queues a PopAsync on the main thread; otherwise it calls App.SetMainPage(ContentViewName.Orders). On both paths it ends the Stopwatch block when one exists, and it calls IUpdateOrderDetails.Update. Because the pop is queued with BeginInvokeOnMainThread, that Update runs before the navigation completes.

The root problem is that the page acts as the data bag. The view model reads order values back out of the page through the interface, so the picker-wins rule and the save ordering are side effects of the handler. I want the edit state to live in a view model built from an Order. It should expose the editable fields as text bound two-way, and copy them into the order only on save. Status selection moves to a separate page that submits a predefined label and closes.

I could keep the flat properties and just reorder the handler. But the other order page now satisfies IOrderContextSingle by exposing Order and DataContext, so the interface's shape probably changes, and those two dozen properties would just be dead duplication. So in this file I keep only the layout-building code: the Layout region and the grid helpers. The constructor, the interface members and the event handlers go into the page's companion partial, written against a view model instance rather than a static SaveChanges(this). The XamlCompilation attribute goes with them. Since the class is partial, the attribute and the interface implementation can sit on the other part.

Once those members are gone, the using directives have to shrink to Xamarin.Forms. That only compiles if the layout region really needs nothing from AppCenter, the community toolkit, Essentials, the iOS-specific config, DevExpress, ZXing or AppResources. I still need to check every reference in those builder methods before I drop them. Main gets the same split. Its constructor and the availability action-sheet handler leave the layout file, and the header builder stays. Wherever they land, the Title binding to User.Client.Title has to survive. The case labels "Available", "On the job" and "Occupied" must still match the DisplayActionSheet button strings exactly, and Cancel or dismissing the sheet must still change nothing.

There are several edge cases. The view model must tolerate a null order; its constructor falls back to empty strings via null-conditional access. Numeric fields are text now, so parsing happens at save time and needs a clear rule for blank or invalid input. Wherever the save handler ends up, it should keep the null check on Stopwatch. The post-save refresh should not fire ahead of a pending pop. The old picker-overrides-typed-text rule disappears from this page altogether.

Tests should pin down a few things. Editing the bound fields leaves Order untouched until save, and save writes the parsed values back. A null order yields empty fields rather than a crash. The edit page no longer changes the status label. Both pages still construct: Main's title follows User.Client.Title, and EditOrder still gets its localized title.